Call sites still treat `Global.TargetPlatform` as a method and invoke it with parentheses. It is to be used as a value, and that form needs to apply everywhere. Until each call site matches, the particle instancer and the other callers are out of step with how `Global` exposes the platform.

In this script the platform is checked in two places. In setup, CPU alignment on mobile triggers a warning through `Global.LogWarning`. In the update path, particles are aligned to the main camera only when the platform is not `MagicPlatform.MOBILE`. Both checks currently call `Global.TargetPlatform()` as a method. The fix is to read it as a value. The comparisons against `MagicPlatform.MOBILE` stay exactly the same, so the warning and the alignment keep their current behavior.

Other call sites make the same switch in the same pass. That includes the ghost alpha blender, the GUI control, the registration code and the menu mode, and `Global.CachedSettings` gets the same treatment. Any caller that still uses parentheses probably fails to compile, so the real check is a full build plus a search for any remaining `TargetPlatform()` calls. A test only needs to confirm that alignment still happens off mobile and that the warning still fires on mobile.